The transfer-order query screen in QUADEDOR.SPA06 is out of step with the SOLRIFEN UI control library. Its filter controls (sales area, query-by-detail, spare-part code and name, source and target warehouse, order status, transfer order number) are set to edit modes and validation types that probably no longer match what the library offers. The form should build against the current library. Every filter should stay editable whatever state the screen is in, and should use the library's standard validation. Sibling screens in SPA04 and SPA06 need the same kind of alignment.

The form's designer code sets two properties on each query control. `EditMode` is `ControlEditMode.AddAndEdit`. `validType` is `ValidType.All`. The controls involved are `cobSpaarea`, `cbxDetail`, `qsSpa`, `qs_Inwh`, `qs_wh`, `qsSpaname`, `cobState` and `txtDbbillno`. The same kind of mismatch appears in neighbouring forms. There, `ControlEditMode.Input` and `NormalAdd` are being moved to `AnyEdit`, `ValidType.NO` to `None`, and `ValidType.Text` to `DefaultValidate`. Toolbar code is moving from `Retrieve` and `Workflow` to `Refresh` and `WorkFlowTaskList`. Container-state checks are moving from `ContainerState.UnKnown` to `NotModify`. So these names most likely need to match what the library currently exposes. Until they do, this form probably won't compile or won't load in the designer.

The choice of values for this form follows from what these controls are. They are search criteria on a transfer-order (调拨单) query screen, not fields of a record being maintained. An edit mode tied to add/edit would leave the filters locked while the screen sits in its normal browse state, and that is exactly when a user wants to type a warehouse or part code. `ControlEditMode.AnyEdit` keeps them usable regardless of the container's state. That matches what the other SPA06 screen does for its warehouse pickers `qs_NWH` and `qs_wh`. For validation, `ValidType.DefaultValidate` is what the other SPA06 form now uses in place of `ValidType.Text`. Taking it here keeps one convention across screens, so I don't need to invent a per-control rule.

I considered setting these properties at runtime in the form's constructor or load handler. I also considered asking for compatibility names in the control library. I'm rejecting both. A runtime override would leave the designer file referring to values the library may not define, so it still wouldn't build. Library aliases would spread the old names further. Editing the designer-generated assignments directly keeps the designer round-trip intact. It also keeps everything in the file that owns these settings.

There are edge cases. `qs_Inwh` and `qs_wh` have `IsShowError` set to true, while `qsSpa` and `qsSpaname` have it false. I need to check what `DefaultValidate` does on an empty value. Query filters are normally optional, and an empty warehouse must not block a search or show an error marker. The two combo boxes, `cobSpaarea` and `cobState`, start with `SelectedIndex` at -1, and "no selection" has to stay valid. `txtDbbillno` gets the new edit mode. Its `validType` assignment still needs a look so it ends up consistent with the rest. I'll leave every other property as it is: labels, `ControlDataCol`, sizes, tab indexes, `SubordinateLength` and IME modes.

Other places need the same work. The BRADALOR sub-screen, the other SPA06 form, and the SPA04 code-behind are being aligned in the same pass. Any further designer or code file that still uses the old enum members will need the same treatment. A project-wide search for `AddAndEdit`, `ValidType.All`, `Input`, `NormalAdd`, `ValidType.NO` and `ContainerState.UnKnown` should show what is left.

For testing, the first check is that the project builds and the form opens in both the designer and at runtime. Beyond that, a test should confirm that each filter control accepts input while the screen is in its default state. It should also confirm that a query with all filters blank runs without validation stopping it. Finally, filling in a warehouse or state should narrow the results as it did before.